The date formatting helper `ToDateTimeString` is hard to read and does needless work. The variable that holds the seconds pattern is named after months, and the real month pattern has an awkward second name, so the seconds branch looks like it substitutes the month. Each character count also goes through a queryable wrapper for no reason. I want the helper to be clear and cheap to run. Every format string must produce exactly the same output as it does today.

`ToDateTimeString` counts how many times each of 's', 'm', 'H', 'd', 'M' and 'y' appears in the format. For each letter it builds a run of that letter of the same length. It then replaces the run, from year down to seconds, with `input.ToString` of that run. A lone letter gets a "%" prefix so .NET reads it as a custom specifier. The seconds run is stored in `monthSw` and the month run in `monthSw_2`. The final branch therefore reads as if it puts the month into the seconds slot, which it does not. The behaviour is right, but the code invites a wrong "fix". Each count also calls `AsQueryable()` on the string, which routes a plain character count through the LINQ query provider. The plain LINQ-to-objects `Count` does the same job directly.

I am renaming these to `secCount`/`secSw` and freeing up `monthSw` for the month run. I am also dropping `AsQueryable()` in favour of `Count` on the string. I am keeping the structure as it is: same replacement order, same "%"-prefix rule, same counting of every occurrence rather than contiguous runs. This is a readability and overhead cleanup, not a behaviour change. I could rewrite the method around a single `input.ToString(format)` call, but that could change results for formats that rely on the current piecewise replacement, so I am not doing it here.

A test should pin the output for a fixed date across several formats. These should include single and double seconds ("s", "ss"), a single minute ("m"), month with and without padding ("M", "MM"), and a full "yyyy-MM-dd HH:mm:ss". That confirms the seconds branch still substitutes seconds, the month branch still substitutes the month, and nothing else moves.